Some local variables and fields across the UI code have names that no longer say what they hold. The clearest case is in ServerNode, where the label that shows the security difficulty dots is still called `_role`. The artwork fitting code also calls a texture's size `texture`. Other views have similar leftovers, such as a nine-patch frame named `texture` and a title label named `cyan`. These names mislead anyone reading or changing the code. I want them renamed to describe what they hold. On-screen behaviour must not change.

In ServerNode the card builds its layout in code. One of the children is a DifficultyIndicators control. It gets a filled count from ServerPresentation.SecuritySegments and a four-dot string whose glyphs are hidden by a zero-alpha font colour. It is hidden for mainframes and recoloured in the update path, grey when locked and "9cbac4" otherwise. All of that happens through a field named `_role`. Nothing about it is a role, so the name is a leftover that sends a reader looking for role logic that isn't there.

My fix is to rename the field to `_difficulty`. That matches both the control's type and its node name, "DifficultyIndicators". I keep the node name and every property assignment as they are, because the node name may be used elsewhere to look the control up, probably by tests. I also leave the `Label` declaration type alone. Only the identifier changes, across the declaration, construction, theme overrides, AddChild, visibility and Modulate.

The artwork rect getter has a similar problem. It stores `_artwork.Texture.GetSize()` in a local called `texture`, which reads as if it held the Texture2D. I'll rename it to `textureSize`. The arithmetic stays the same: fit is the smaller of the two axis ratios, and the scaled image is centred. The same search-and-replace also changes the word in the explanatory comment. That makes "scaling the textureSize" read a bit oddly, but the comment's worked numbers are still correct. Renaming keeps this a pure naming change. Restructuring the computation would make it harder to review as behaviour-neutral.

The same kind of cleanup applies in other files. In ProgramUpgradePicker `f` becomes `resolved`. In SharedArtwork the NinePatchRect named `texture` becomes `ninePatch`. In HelpView `cyan` becomes `categoryTitle` and `layouts` becomes `states`. In VictoryView `opening` becomes `linesOpacity`. Each one is local in scope, so the risk is a missed reference, and the compiler will catch that. The one thing to check is that no reflection or string-based lookup uses `_role`. I expect none, since C# field names aren't normally referenced as strings, but I'll search for it.

For tests, the existing public surface should keep passing unchanged. That covers ArtworkPath, LockBadgeVisible and ControlledBadgeVisible, plus any lookup of "DifficultyIndicators" by node name. A test worth pinning down checks that the DifficultyIndicators child exists, is hidden for mainframes, and has its Filled value set from the SecuritySegments result. A second test should check that the artwork rect for a wide texture is letterboxed and centred inside the artwork area.